On the main station screen several controls do nothing. Pressing Enter in the amount box starts stations 9 to 16, but not stations 1 to 8. The system clock label never updates. The "add more" and "view consumption" buttons on all sixteen stations ignore clicks. Staff cannot add an extra product to an open order or charge a station from its panel.

Wanted:
- Enter starts every station.
- The clock shows the time as hours, minutes and seconds.
- Both buttons open the right screens for that station's open order.
- Clicking on a station with no open order gives a clear message instead.

Right now the form has KeyDown handlers only for Cantidad9 through Cantidad16. Each calls its station's start-button click when the key is Enter. Boxes 1 to 8 have none, so Enter there does nothing. There is also no handler for the Tmr_Hora_Sys tick, so Lbl_reloj_sys never changes. That matters because entry-time labels take their value from it. The sixteen Btn_MasIngresopc and sixteen Btn_VerConsumopc buttons have no Click handlers at all.

For the Enter key I'll add Cantidad1_KeyDown through Cantidad8_KeyDown in the same shape as the existing ones, each calling its own Btn_startpcN_Click. Folding these into one handler is tempting, but the other eight are already written per station. Matching them keeps the block uniform and leaves the working handlers untouched. The names must match the designer's, though not in case, since Visual Basic identifiers are case-insensitive: the first two boxes are cantidad1 and cantidad2 in lowercase, and the rest are capitalised. The clock tick just writes Now in "HH:mm:ss" form.

For the two button families, sixteen copies each would be a lot of duplication. Instead I'll write one handler per family that lists all sixteen Click events. It takes the station number from the button name: both "Btn_MasIngresopc" and "Btn_VerConsumopc" are 16 characters, so Mid from position 17 yields the number. The station word that the start buttons store in nombrePc ("Uno" … "Dieciseis") comes from an array indexed by number minus one. I'll check that these words match exactly what the start buttons write.

Both buttons need the same guard, so I'll share a helper. It gathers band1..band16 into an array. If the station's band is 0, it shows the bad-news message, naming the station as a two-digit, zero-padded number such as "[03]", and returns "". Otherwise it returns the text of Lbl_idreg_pcN, located with Controls.Find searching child controls. Indexing that result at 0 throws if a label name is wrong, so every Lbl_idreg_pcN and lbl_PcNN_TotalMinuto must exist under exactly those names. Reading sender.Name off an Object relies on late binding, which needs Option Strict off; I should confirm how the project is set.

"Add more" fills Frm_Add_Masdetalle's code box and station label, sets Mas_consumo to "Si", and shows it modally over Frm_Filtro_Smart. "View consumption" fills Frm_Ver_Consumo with:
- the order code, which it reads in Load,
- the station word, used to free the station after charging,
- the minutes from the station's total-minute label,
- the hourly price from Lbl_Precioxhora.

I still need to confirm that Frm_Ver_Consumo reads these labels the way its comment assumes. Both handlers follow the existing pattern where Hide runs only after ShowDialog returns. I'll also shorten two nearby comments, on the status-file read and on Desviar_Mensajede_chat. The claim that Ruta_Folder and the fixed public folder name the same place still needs a look.

To test:
- Enter in cantidad1 and in Cantidad8 starts those stations.
- The clock label ticks.
- Clicking Btn_MasIngresopc12 passes station 12's order code and "Doce".
- A click on a station with band 0 shows the message with the padded number and opens no dialog.
- "View consumption" on an open station carries over the minutes and the hourly price.